Rebinding controls breaks taps. When ScriptureOne on the boolean question cell gets a new value, each value adds another tap handler to Reference, so one tap opens the passage several times. Setting IsRhetorical to false still stretches Question over the radio column. A tap should run once, and clearing IsRhetorical should restore the normal layout.

Today the ScriptureOne change handler in QUAVIVIABooleanQuestionCellView sets Reference.Text and then adds a new TapGestureRecognizer on every non-null value. Nothing removes the old ones, so a recycled or rebound cell piles up recognizers and a single tap calls OnTitleClicked once per binding. The fix is to clear Reference.GestureRecognizers before adding. I could instead keep a field holding the one recognizer and remove only that, but the view adds nothing else to Reference, so Clear is simpler and matches the other controls I'm fixing the same way. The IsRhetorical handler guards on newValue != null, but a boxed bool is never null, so every change, including to false, sets ColumnSpan to 3. It should set 3 for true and 1 for false.

The same pile-up probably exists in the classic and icon buttons, the screen overlay, the fill-in-the-blank titles and the notice cell, so those get the same clearing. A test should bind ScriptureOne twice, fire every tap recognizer on Reference, and check that the command runs exactly once.